Searching for files through the search option does nothing at present: the search starts, but no results ever come back and no list appears. I want it to look through every recent folder and everything below it. It should collect the supported media files whose names contain every search term, ignoring case, and put them into a new playlist that is saved and brought to the front. The search has to stay cancellable. It must not get stuck on folders that can't be read, or on linked folders that loop back up the tree.

StartFileSearch already launches ProgressWorker with the search text as its argument. Nothing in the form handles the worker's DoWork or RunWorkerCompleted events, so the background run finishes at once with no result and the list is never filled. The fix is to supply both handlers. I keep the existing BackgroundWorker flow because the start side and its cancel support are already in place. Putting the scan on the UI thread would freeze the form on large folder trees.

In DoWork I split the argument with Globals.Utility.SplitSearchTerms. I seed a queue with the recent folders, reading the count from RecentFolderCountKey and each path from DropDownItemSettingKey by slot. Then I walk the tree breadth-first, which avoids deep recursion. For each folder I take the files matching UiText.MediaFileFilter. A file is kept only if Globals.FileUtils.IsSupportedFile accepts it and every term appears in its name, compared with OrdinalIgnoreCase. Matches are joined with "|", the form AddFilesToList already splits. Between folders I check CancellationPending and set e.Cancel.

There are two edge cases. First, a folder that throws, for example on access denied, is skipped through the Try/Catch, and so is everything beneath it. Second, subfolders carrying the ReparsePoint attribute are not queued, since a link like /proc/self/root would otherwise make the walk endless. The folder-scan code elsewhere in the form needs the same reparse-point guard, so I add it there too.

In RunWorkerCompleted, a cancelled or failed run only calls ᣉᙳ, a routine with an unclear name that probably puts the form back out of its busy state, and then returns. A successful run adds the files as a new list at Globals.ItemCount and saves it with SaveListToSetting. It then selects that tab in Globals.MainTabs and calls ᣉᙳ as well. Tests should pin down the following: all terms are required and case is ignored, unsupported extensions are excluded, a symlink loop ends, an unreadable folder does not stop the rest, and cancelling adds no list.